Assigning to Co_Imun or Co_Reten on a CategoriaArticuloBO built from a primary key throws, because the backing strings start out null. Assigning null to either property also throws. Both setters should tolerate null, on either side of the comparison, so the object can be filled in normally. The existing rule that trailing blanks alone are not a change should keep working.

Right now both setters call this._co_imun.Equals(value.TrimEnd()), or the same on _co_reten. That fails in two ways. The PK constructor ignores its argument and leaves the string fields null, so the first assignment dereferences a null field. A null value fails on TrimEnd. I'll switch to the static string.Equals, which handles nulls on either side, and trim the value only when it isn't null. I could initialise the fields to empty strings in the constructor instead, but that only fixes the first case, and it would change what the getters return before anything is assigned.

Behaviour for non-null inputs stays the same. The comparison is still against the trimmed value while the untrimmed value is stored, so "A1 " over "A1" raises no notice and keeps "A1". Going from null to "A1" is now a change and fires PropertyChanged. Going from null to null does not. I'll also update the doc comments that describe the throwing.

Tests should cover: the first assignment on a PK-constructed object; assigning null; null to null raising no event; and the trailing-blank case still being ignored.